Several manager scripts use vague local variable names such as `text`, `sd`, `original` and `prefab`. These names hide what each value holds and make the code harder to read and maintain. Each local should be renamed to say what it holds, with no change in behavior.

In ManagerDebugMenu, one method builds the unlocked-units readout in a local called `text`. It starts with the count of `GetAllUnlockedUnits()` and adds each unit's loc ID on its own line. The name sits badly next to `unlockedUnitsText.text`, so a reader can mix up the local with the UI field. I'm renaming it `unitList`. Further down, the starting-data flow holds `meta.GetStartingData()` in `sd` before looping over `unlockedUnits`. I'm spelling that out as `startingData`.

The same cleanup applies in the other scripts. In the title screen, `original` becomes `sceneIntro`. In both scene meta managers, the instantiated `prefab` is really a GameObject instance, so it becomes `metaManagerGameObject`. In the feedback link builder, `text` becomes `formEntry`. These are local renames only, so the loop logic, null checks and string building stay the same. No test should see any difference. I only need to confirm that each new name doesn't shadow a field and that everything still compiles.